Finishing a dance in the star-dance activity adds star light, but it does not count toward the daily "complete a song" activity target. A player who dances gets no daily-target progress for it. Each finished dance should count once toward that target.

Today the test EachDanceDrawsStarLightByTheGravitationUpToTheCapacity has another player send PlayerChangeStateInSceneReq with the ToEnd state in a loop. After each send it checks that PlayerActivityStarDanceStateNtf reports the expected curStarLight, and that value stops at the capacity. Nothing about the daily targets is checked, and the server probably never bumps DailyTargetTimes at the DA_CompleteSong index when a dance ends. I want the server to count each completed dance there, whether or not the star light has already reached the cap. So the test should also assert DailyTargetTimes[(int)EDailyActivityTarget.DA_CompleteSong] after the loop. The value to pin is 2. I rename the test so its name says both the star-light behaviour and the daily count.

Because the enum index now has a real meaning, I also need to look at the other tests that seed DailyTargetTimes with raw indices. The daily points chest test sets index 1 and index 2 directly. I should reindex that to 3 and 1 so it still reaches the same points under whatever mapping the server code uses.